When a list that raises no change notifications is edited through the data controller, the resulting item-changed event carries the row handle rather than the item's position in the underlying list. Once sorting or filtering reorders rows, the grid refreshes or re-sorts the wrong item. The event should report the true list index.

Today, when SupportsNotification is false, the code raises ItemChanged itself so the grid and the sort order stay in step, but it passes rowHandle as both the new and old index. Listeners of ListChangedEventArgs expect list indexes. A row handle only equals a list index when no sort or filter is in effect. Otherwise the handler further down, which works on visibleIndexes and FindInsertIndex, looks up the wrong source item. I convert the handle with GetRowHandle before building the event args, and I use the result for both positions. The name of GetRowHandle reads backwards, so I still need to confirm that it maps a handle to a list index and not the other way round. I also need to check what it returns for group or invalid handles.

In the move branch I also stop reassigning the outer e when I raise ItemMoved, and I build the args inline. Reassigning e there means any later code that reads e sees the move instead of the original change. A test should sort a plain list so that the edited row's handle differs from its list index. It should then edit that row and assert that the ItemChanged index equals the list index. It should also check that the ItemMoved event keeps its new/old order of ds and di.